The rarity emblem misbehaves in two ways. When the emblem object for rarity index 7 is replaced with a new instance, its gauge bar still points at the old, hidden object, so the gauge no longer shows. After the sorting-order pass, the "plus" object is left in the wrong active state. Both the gauge and the plus indicator should display correctly.

When the emblem for rarity2index[7] is swapped, the code remembers the old object's activeSelf, deactivates it, stores new_obj in _obj_rarity, and reactivates the new one with the saved state. _bar_gauge for that index is not updated, so it still holds the old object's BarSpriteRenderer. Any gauge update then goes to a deactivated object. I'll refetch it from new_obj with GetComponentInChildren<SpriteUtil.BarSpriteRenderer>(true). The true matters because the new object may still be inactive at that point. Patching the reference in place keeps the rest of the arrays intact, so a full re-init isn't needed.

Later, the pass that sets sortingOrder to _init_base_sorting_order on each renderer ends without restoring plus_obj. I'll set plus_obj back to b_dic[plus_obj], which is probably the active state saved earlier in that method. I still need to confirm that b_dic always contains plus_obj, since a missing key would throw. A test should check that after a swap the gauge reflects its value on the visible object, and that plus_obj keeps its earlier active state.